The telegram marshalling code refers to the protocol types through cryptic short aliases such as SrvMM, TCfg, msgprot, O and T. This makes the code harder to read and search. Some of these aliases are imported and never used. The classes should name SrvMemTelegram and the protocol namespace in a readable, consistent way and should drop the unused aliases.

In this file, Marshal and Unmarshal cast the incoming object to SrvMM, which is an alias for RenmeNia.API.srv.protocol.SrvMemTelegram. The file also imports TCfg as an alias for SrvDataTelegram, and TCfg does not appear in the parts I'm touching. A reader has to look up the alias to learn what type is being handled. Grepping for SrvMemTelegram also misses these casts, so usages get undercounted. The same aliases are copied across the gcdia argument classes. Other files use msgprot for the namespace or O and T for the DataTelType and DataTelTab enums.

The fix is to alias the type under its own name, SrvMemTelegram, and to delete the TCfg import. I need to confirm TCfg has no uses elsewhere in the file before deleting it. Keeping an alias means the type name reads correctly without adding a broad namespace using. In the helpers I rename msgprot to protocol. In the localizable impl, which already imports the protocol namespace, I drop O and T and spell out the enums. This is purely a naming change. The null-check early return and the telegram contents stay as they are, so the build passing and the existing marshalling tests staying green is the check that matters.